The V10Preview2 editor actions resolve IxteMex.Api types by plain namespace. Once the V10 API assembly sits next to another assembly that declares the same IxteMex.Api namespaces, names like IEntity or IDeliveryOrder no longer resolve to one type. Every V10Preview2 file needs to bind clearly to the V10 contract types, so the project builds again and nothing picks up the wrong version.

Right now the delivery-order print-bill action, like its sibling actions and the EditSessionWriter partials, imports IxteMex.Api.Data.Common, Data.Orders and Editors.Stubs with bare using directives. It also sits inside namespace IxteMex.Api.V10Preview2, so unqualified IxteMex.Api names resolve through the enclosing namespace too. With the V10 API reference given an alias, those bare imports no longer point at the V10 types. I declare extern alias IxteMexApiV10 at the top, prefix the V10 usings with IxteMexApiV10::, and add a using for IxteMexApiV10::IxteMex.Api inside the namespace block. That keeps short names of root-level API types working without qualifying every reference.

I considered renaming namespaces or qualifying each type inline. Both would touch far more code than switching the imports to the alias. Imports that probably still come from the unaliased assembly stay as they are, such as IxteMex.Api.Extensions and IxteMex.Api.Print. I need to check that they still resolve. Type aliases like IEntity, and inline fully-qualified references such as Api.Data.Orders.OrderStatus, have to move to the alias as well, or they turn ambiguous. The project reference also needs the alias set. The main check is that the project compiles, and that existing edit-action tests still bind to the V10 stub interfaces.